In the signal window code, the local variable holding the per-sample angle increment (2π divided by the window length minus one) is named `tensor`. That name is misleading: it is a scalar angular step, not a tensor. It appears in the Hamming, Hann and flat-top branches and in the separate routine that builds a half-Hann window of length k. Readers trying to check the window formulas get tripped up by it. Please give this variable a name that says what it is everywhere it appears, without changing any computed values.

The Hamming, Hann and flat-top branches of the windowing routine each compute `2.0 * Math.PI / (a.Length - 1)` into a local called `tensor`. It then evaluates cosines of `tensor * i`, and the flat-top branch also uses multiples 1 through 4 of it. The routine further down that fills `window` of length k does the same thing, using `window.Length * 2 - 1` as the divisor. In every case the value is the angle advanced per sample index. So the name `tensor` is simply wrong. I'm renaming it to `angleStep`, which reads naturally inside `Math.Cos(angleStep * i)` and `Math.Cos(3 * angleStep * i)`.

I considered pulling the shared expression into one helper, or hoisting it above the if/else chain, since the Hamming, Hann and flat-top branches repeat it. But each is a separate local in its own branch scope. Hoisting would also evaluate it for the Rectangle branch and any other window type that doesn't need it, and the half-window routine uses a different divisor anyway. A pure rename keeps the change mechanical and the numerics byte-for-byte identical. That is the point here.

Each declaration is scoped to its own block, so renaming them independently causes no collisions. I still need to confirm that no other `tensor` or `angleStep` identifier exists in those scopes. Only the name changes; the expressions, the coefficients (0.54/0.46, 0.5/0.5, and the flat-top 1.93/1.29/0.388/0.032) and the loop bounds stay as they are. No other file should reference a local, so nothing outside needs updating. A regression test should check that Hamming, Hann and flat-top outputs and the half-window coefficients match reference values for a small fixed input. That guards against a typo slipping in during the rename.